When an ADD_OBJECT request carries several gateway objects (Vmg, DecoderServer or VideoWall), the request goes into the pending-response queue once per gateway. The caller should get a single deferred reply for the request, not one per gateway.

In Req_AddObject I loop over ReqObj.m_lstData. For each Vmg, DecoderServer or VideoWall I delete any existing session for that Uuid. Then, if the command is ADD_OBJECT, I push ReqObj into m_ReqQueueEx, and after that I add a session. Because the push sits inside the loop, a request with N gateways gets queued N times. The deferred response is released when a login succeeds, so the same request probably gets answered more than once, or leaves stale entries behind in m_ReqQueueEx.

The fix I want is a local flag set before the loop. The request is pushed only on the first gateway that qualifies, and AddSession still runs for every gateway. I could move the push out of the loop, but then it would happen even when the list holds no gateway, and that changes behaviour. The condition stays tied to ADD_OBJECT, so INSERT_OBJECT still never queues. I update the comment to say the response goes out once any gateway logs in.

A test should send ADD_OBJECT with two gateways and check that m_ReqQueueEx holds the request once and that both sessions exist. I still need to check how the queue matches a login back to its request when several sessions share one ReqObj.